The chart window's plates (data box, info windows, ruler, plate toolbar) are never painted. The window's own drawing skips them, and the list the chart control paints over the picture on every paint never receives them. They should appear on screen again, redrawn with each paint.

Right now `PriceRenderers` hands the chart control a separate protected `priceRenderers` list. Its summary says it holds cursor-bound marks, and the control draws it straight on screen over the picture. The plates, however, live in `primaryRenderers`, and `DrawWindow` leaves them out of the picture. So they probably fall between the two: skipped by the picture and absent from the list the control paints. I could copy plates into `priceRenderers` whenever they are added, but that keeps two collections that can drift apart. It is simpler to make `PriceRenderers` return `primaryRenderers` itself, drop the now-unused field, and rewrite the summary to say what the list really holds.

Since the field is protected, I still need to check that no derived window or other code fills `priceRenderers` and relies on it. The control now gets the live list, so anything it does to that list affects the window's plates directly, and that deserves a look too. A test should build a window with a plate and check three things: the plate is in `PriceRenderers`, it is painted over the chart picture, and it is not drawn by `DrawWindow`.